Typing into the numeric ribbon text boxes misbehaves in three ways. When part of the text is selected and I type a digit or a separator, the whole field is wiped instead of just the selected part. Shifted or otherwise modified number-row keys are accepted as if they were plain digits. And when a combination text box is left empty while no combination is selected, the app crashes. Input should replace only the selection, reject modified digit keys, and fall back to an empty field without crashing.

In the key handlers, when the TextBox has a non-empty SelectedText, the code clears it by setting Text to "". That throws away everything, not just the highlighted part. The code then reads SelectionStart to place the cursor and reinsert the separator. The intent is clearly "typing over a selection replaces it", which in WPF is exactly what assigning SelectedText = "" does: it removes only the selection and leaves the caret at its start. So I switch both places to SelectedText, and SelectionStart then matches what the following logic expects. The digit whitelist accepts Key.D0 through Key.D9 whatever the modifiers are, so Shift+1 and similar chords get through and insert symbols on many layouts. I restrict the number-row branch to ModifierKeys.None. I leave the numpad keys alone because they do not produce symbols with Shift in the same way.

The last handler restores the KombiName when the RibbonTextBox is empty. It dereferences SelectedEinwirkungen directly, which throws when nothing is selected. I use a null-conditional with a fallback to "", so the box just stays empty. Tests should check four things. Selecting the middle of "12.34" and typing a digit keeps the surrounding text. Shift+D5 is rejected. Plain D5 is still accepted. Emptying the combination box with no selection does not throw.